When a genre, compilation genre or compilation year is selected or deselected in the artist browser, listeners receive events that report the change backwards. Newly selected items show up as removed, and deselected items show up as added. As a result, anything reacting to these selections, such as filtering, updates the wrong way. The events should report added and removed items correctly.

The three helpers RaiseGenreSelectionChangedEvent, RaiseCompilationsGenreSelectionChangedEvent and RaiseCompilationYearsSelectionChangedEvent each take addedItems and then removedItems. They pass them on in that same order to the SelectionChangedEventArgs constructor. That constructor expects removed items before added items, so every event built here has the two lists inverted. Handlers reading e.AddedItems get what was deselected, and handlers reading e.RemovedItems get what was selected. The fix is to pass removedItems first and addedItems second in all three places.

I'm keeping the helpers' own parameter order as it is. Callers probably pass arguments as added then removed, and reordering the parameters would mean revisiting every call site and could introduce the same confusion there. Fixing it at the single point where the event args are built is the smaller and clearer change. Handlers that might have been written to compensate for the inversion still need a look, since they would now flip the wrong way. A test should raise each event with distinct added and removed lists and check that AddedItems and RemovedItems on the event match them. It should also check that Source is still set.